When GST status is "Including", the bill's component rate comes out too high. The price already contains CGST and SGST, but the code adds both tax amounts on top of it again. A wholeamount of 105 at 2.5% + 2.5% becomes a rate of 110.00, so a quantity of 6 bills 660.00 where it should bill 630.00. In Including mode the rate should be the wholeamount itself, rounded to a whole number, as it was entered. The per-line CGST and SGST figures should still be worked out as before. Customers are being overcharged on tax-inclusive items.

In the Including branch the code first computes each tax as multyesss × rate / (100 + Ftotalamt). It formats each result to two decimals into Fcgst and Fsgst. It then builds Ftax as Fcgst + Fsgst + multyesss. That sum is converted to double, passed through Math.Round and formatted as Fmulty16, which is multiplied by totqty to give am. The effect is that a price already holding the tax gets the tax added a second time. The worked example in the comment shows it plainly: 105 plus 2.50 plus 2.50 gives a 110.00 rate and a 660.00 line for six units. Meanwhile rtpc, the retail figure, is ret × totqty.

The fix is to make Ftax just multyesss. Everything after it stays the same: the double conversion, Math.Round, the Fmulty16 format and the am product. I could instead subtract the taxes, but that would give a net rate, and nothing in the requirement asks for that. In Including mode the entered wholeamount is meant to be the gross price. I will leave the Fcg/Fcgst and Fsg/Fsgst calculations in place, because the two-decimal tax figures may still be used further down. I will confirm that before touching them, since dropping them could silently change any displayed tax breakdown. The comments describing the 110.00 rate and the 660.00 example need updating to say the rate stays wholeamount, 105.00, and 630.00.

The same expression appears a second time, further down in this file, around line 470, and it needs the identical change. Sibling bill code in other files computes num9 and addnew with the same double-add, so those get the same correction in step. I should also check the Excluding branch to make sure it is untouched.

For edge cases, Math.Round on a double still uses banker's rounding. A fractional wholeamount like 104.50 now rounds to 104, where before the tax was added first. That behaviour is unchanged in principle; only its input differs. Tests should pin several things:

- 105 at 2.5% + 2.5% with quantity 6 gives am = 630.00.
- Each tax for that case is still 2.50.
- A .50 wholeamount rounds to even.
- Excluding-mode results do not move.